The FTP upload uses the "keep connection alive" setting backwards: choosing to keep the FTP connection open closes it after each upload, and choosing not to keeps it open. Uploads also leave the local file and the FTP request stream open. Connection handling should match what the user picked.

In the upload method, ftpRequest.KeepAlive is set to the inverse of SetupManager.Settings.KeepFTPConnection, and a comment describes that inversion as intended. So the user's choice has the opposite effect. The fix is to assign the setting directly and correct the comment. I don't add a second flag or rename the setting, because the settings screen's Save already stores KeepFTPConnection under its plain meaning. Any other code that reads KeepFTPConnection probably deserves a look, to confirm none of it relies on the old inversion.

While I'm here, fi.OpenRead() and GetRequestStream() return streams that are never disposed. If the copy loop throws, the local file can stay locked and the request stream can stay open. Declaring both with using declarations closes them when the enclosing block ends, on both the normal and the exception path. I still need to check that this happens before the response is read. A test should confirm that KeepAlive equals the setting for both true and false.